The print manager's mail code no longer matches the rest of the DesktopPrintManager partial class. It still uses the old names for the server connection and the internal mail-sending helper, while the other parts of the class use different ones. The class should build again, and sending, bulk-sending and forwarding mails should behave exactly as they do now.

This part of the class sends mail three ways. The per-guid loop calls MailService.SendEMail once per guid, and its last flag is true only when exactly one guid is given. The new-mail method passes a null source mail and false for forwarded to an internal helper. SendMailHtmlWithIdentifier calls MailService.ForwardEMail, and its isForwarded flag chooses between forwarding and sending. The send and forward paths use ServerConnector, and the new-mail path calls SendMailHtmlInternal. The sibling parts of the class are moving to a single naming scheme: Connector instead of ServerConnection, _parent instead of parent and hostForm, and new names for the menu and mail entry points. So this file must follow or the class will not compile.

I'll switch the connection argument to Connector and call SendMail instead of SendMailHtmlInternal. I won't add forwarding properties or wrappers that keep the old names alive, because that would leave two names for one thing. Before relying on it, I still need to check that SendMail takes the same arguments in the same order: objectName, source mail, forwarded flag, the three recipient lists, subject, body, plain body and attachments. Otherwise the null/false pair could land in the wrong parameters. The ForwardEMail trailing arguments (true, attachments, true, false) stay as they are. A test should check three things: the send flag is true for one guid and false for several, the new-mail path passes null and false, and the forward path still honours isForwarded.